When a section's "show all" grid opens, it only gets a tile layout: there is no way to show the section's title, or the tiles it was opened with. The grid page should show the section's title and its tiles in the chosen layout, for CMS page sections and for search groups alike.

Today SectionContentModel is documented as "the tile layout of a section's content". It holds only a DataTemplateSelector and ItemsPerRow, both raised through Set. The sections controller already navigates to the section content page and passes a SectionLiveData that carries a Title and a ThreadSafeObservableCollection<AssetLiveData> of tiles, while the search controller navigates to the group's own page. The model behind that grid has nowhere to put either one, so the page can lay out tiles it has no way to bind.

I'm giving the model a Title string and a Tiles collection of the same ThreadSafeObservableCollection<AssetLiveData> type, both with change notification through Set like the existing properties. Using the same collection type lets the controller hand over the section's collection as it is, with no copying. I'm initialising Tiles to an empty collection so the grid has something to bind before a section arrives. I'm not binding the page to SectionLiveData directly: it isn't a BaseModel and doesn't raise change notifications.

The section content controller and its page still need a look, so that they copy Title and Tiles from the navigation argument and bind to them. A test should open "show all" on a home section and assert that the grid shows that section's title and each of its tiles.